The client's inventory snapshot now describes bag, storage and companion-bag capacities instead of storage gold and trade-security counters, but the scene still seeds its empty inventory with the old fields. It no longer matches the snapshot and must be brought in line.

When the scene is set up for a character, it calls _inventory.Replace with a blank snapshot: the character id, zero Gold, and zero StorageGold, TradeSecurityAttempts and TradeSecurityLockSeconds, followed by empty inventory, equipment and storage arrays. The snapshot record has changed shape, so those named arguments no longer exist. The closest match is to keep the placeholder fully zeroed and pass zero for Capacity, StorageCapacity and CompanionBagCapacity. I am not inventing defaults. The real values arrive with the server's snapshot, which replaces this one. One thing I still need to check is whether any window divides by capacity or lays out slots from it before that first snapshot comes in, since zero capacity could then show an empty grid.

The usings for PrivoRa.AssetLibrary.Wemade and PrivoRa.Client.World.Actions are probably stale in this part of GameScene, so I am dropping them. A build will confirm nothing here still needs them. A test should pin down that a freshly entered scene holds an inventory with zero gold and zero capacities, and that a later server snapshot overwrites those values.